The remote pic-point capture screen is out of step with the rest of the survey code, which now stores everything through the job's database. This screen still saves the fieldbook entry and session by schema name and uses the old session store. It builds photo paths with a hard-coded JPEG extension. It passes the folder and session to the pick-point screen under keys that screen may no longer read, and it shows a session name taken from a host helper. The screen should save, name sessions and hand off to the pick-point screen the same way the other survey screens now do.

Today the screen looks for each photo in PhotoFolder, with colons in the point name replaced so the name works as a file name. It adds Common.JPEGEXT to build the path. It then saves the pic-point fieldbook entry with AppHost.SCHEMA_NAME and inserts it into the in-memory fieldbook. It sets AppHost.LineStore.Session.CurrentSessionName and calls AddSession with the schema name. The other survey screens have already moved to a database handle: fieldbook notes, points and base controls are saved with Document.Database, and sessions go through LineStore.PicPoints.CurrentSessionName followed by LineStore.WriteTo. This screen is the one still on the old path, and that is the problem.

I will follow the pattern the other screens use rather than keep a schema-name overload alive. Save takes AppHost.Database. The session name goes on LineStore.PicPoints, then WriteTo(AppHost.Database). The comment says the session name must be set before the session is written, so I keep that order. The photo extension comes from Surveying.CommandLineInvoker.ImageExtension, so it probably matches whatever the capture side writes. If it did not, File.Exists would quietly skip every photo, so that match needs checking. The new using of IT.Syrotra.Rgls is probably where some of these types now come from. I still need to confirm which ones.

When launching the pick-point activity, I use the keys that RemotePickPointActivity itself declares, PARAM_PICPOINT_PATH and PARAM_PICPOINT_SESSION. That way sender and receiver cannot drift apart the way private IEXTRA_ constants can. After the launch, the point text field reads LineStore.PicPoints.CurrentSessionName directly instead of going through AppHost.GetCurrentSessionName. Panel.Update now needs an argument. I pass false, but what that flag controls is unclear and I need to check it against Panel's definition before settling on it.

A test should cover four things. Saving a pic point stores the fieldbook entry in the database. Afterwards the current session name equals PointName. A point name with colons still finds its photo when the file uses the configured image extension. The pick-point activity receives the folder and session under the keys it reads.